Dragging selected items out of the list view can start a second, nested drag from a single mouse press. This happens because DoDragDrop can raise MouseMove before it returns. One press should start at most one drag, so drag-and-drop behaves predictably.

In the ListView MouseMove handler, I build a rectangle of SystemInformation.DragSize centred on mouseDownPoint. When the pointer leaves that rectangle and items are selected, I call listView.DoDragDrop. Only after DoDragDrop returns do I clear mouseDownPoint to Point.Empty. DoDragDrop runs a modal loop, and MouseMove can still reach this handler during that loop. When it does, mouseDownPoint still holds the original press point and the pointer is still outside the rectangle, so the handler re-enters and starts another DoDragDrop. The reset comes too late.

The fix is to clear mouseDownPoint before calling DoDragDrop instead of after it. Any re-entrant MouseMove then sees an empty press point. I am assuming, without having checked the top of the handler, that it already ignores moves when mouseDownPoint is empty. I'll confirm that guard exists. Clearing the point when nothing is selected is harmless, because no drag was going to start anyway. I'll also update the comment to explain the re-entrancy. A test should simulate MouseMove arriving during the drag and check that DoDragDrop is invoked only once per press.